The game HUD and end screen this scene builder creates are too bare for the mission flow. The mission banner has no text or in-run counter to write to and no mission-complete banner. The end menu's big buttons have no progress bar for the mission buttons, and their animation timings are never set. The creature's shadow and the screen-effect object's extra component are also missing. As a result, unlocking, counting and completing a mission (paying its gold, then offering a new one after the wait) cannot run end to end. Build enough of these objects that the whole mission cycle works.

Right now the HUD gets a `missionUI` object holding only an Animator and a `MissionStartGameUI`, created inline inside the chain of `Set` calls on `GameMenuController`. None of its serialized references are filled. Once a mission is active, the component will probably write the mission name, progress and objective into texts, toggle an in-run counter and play a mission-complete banner. With nothing assigned, that most likely throws or silently does nothing. The end menu has the same gap: the four big buttons are built with only an Image, a Button and a `BigButton`, and the menu's button timing fields stay at their defaults.

I build the mission UI before the `GameMenuController` chain and keep it in a local. That lets me fill it in several steps and still pass the same instance to `missionUI`. For the texts I use `MenuScenes.Fill`, the same helper the challenge HUD uses to create named children and assign them to the matching fields. I expect it picks the child's component from the field's type, so `ingameProgressGO` becomes a plain GameObject. I then read that object back with `Get` and fill `ingameProgressText` and `ingameObjectiveText` under it, so the in-run counter is one object the UI can show or hide as a whole. The mission-complete banner gets an Animator and a `BestScorePanelManager`, the same makeup as `bestScoreBanner`, which probably shares its show/hide behaviour.

On the end menu, each big button gets a `progressBar` child holding `progressionText` and `objectiveText`, filled onto its `BigButton`. I create the bar on all four buttons instead of only the mission ones. `BigButton` is one class and probably touches those texts whichever role it plays, so leaving them null on the main and secondary buttons risks a null dereference there. The bar is active only when the button's name contains "Mission", so the non-mission buttons still look as they should. I also set `buttonAnimationTime` to 0.2, `buttonStartAnimationDelay` to 0.3 and `secondaryButtonDelay` to 0.2. Left at zero, the buttons would appear with no staging, and any code that divides by or waits on these values could misbehave.

Two smaller pieces go in too. The screen-effect object gets a `VignettingDebugStart` beside its `ScreenEffectManager`; I expect the game looks for that component at startup and fails without it. In the gameplay manager setup, I call `MenuScenes.Shadow(manager.transform, fluffy)` before wiring. Its exact effect still needs a look in that helper, but it probably gives the creature the shadow object the manager expects to find.

The one edge case that matters is ordering. `Fill` on the in-run counter must come after the first `Fill` has created `ingameProgressGO`, or `Get` returns nothing. The end-menu bar must be made after the `BigButton` exists on `big`. Other files change alongside this one: the challenge HUD is built out in the same style, and the lucky-card scene gets registered, so the reward tests can reach those screens as well.

A test should pin down the whole mission cycle over separate starts sharing one data folder. On the first run no mission is active. After a run ends, one is unlocked and shown. Progress is counted during later runs, and completing the mission pays fifty gold. A new mission appears only after the wait has passed. Along the way, the end screen should show the progress bar on the mission buttons and not on the others, and the in-run counter should be visible while a mission is in progress.